When registering products from a sale, the sale product wizard's qualify step does not work like the standalone qualify view. The wizard is opened with the products and their merged validation requirements, but its step probably does not show the vehicle year field those requirements ask for. So a year typed there is not saved to the vehicle before registration. Pressing the wizard's forward button should save the typed vehicle year to the vehicle, just as saving the qualify view directly already does. A regression test should cover this wizard path.

The qualify view behaves correctly when it is driven directly. The existing test, QualifyStepSavesTheTypedVehicleYear, opens a sale through Home's InvokeCommand with CommandTradeOpen. It builds a new insurance product for the sale's vehicle, gets the rules' requirements from BFDealerzone.GetValidationRequirements(ProductClass.Insurance), types 2011 into the year box and calls Save. BFVehicle.SelectVehicle then reports that year. The sale workflow does not take that route, though. Its registration opens WizardSaleProduct with the products and the merged requirements, and the wizard hosts the qualify view as its step.

Looking at how the wizard prepares that step, it takes the entity for WizContext.CurrentStepId, sets ParentWizContext on _saleProductQualify and binds it. It never passes along the requirements the wizard was opened with, which sit in WizContext.ConfigForm. The view decides which fields to ask for from CurrentValidationReqs, so inside the wizard it probably has no requirements and never offers or saves the vehicle year. The fix belongs in the wizard. Before binding, it should assign WizContext.ConfigForm to _saleProductQualify.CurrentValidationReqs, so the view sees the same requirements the caller supplied. I prefer this to having the view look the requirements up itself through BFDealerzone. The wizard receives merged requirements across several products, and a fresh lookup inside the view could differ from what the caller chose. The assignment has to come before Bind, because binding is presumably where the fields get built.

The test needs the same scenario as the existing one: a dealership user's session plus a sale with a customer and a 2005 vehicle. Rather than copy that long setup, I'll move it into a private static helper that returns the ApplicationUserContext and hands back the sale and vehicle ids through out parameters. I'll also move the reflective InvokeCommand call and the lookup of the single open PassengerSaleForm into a second helper. The existing test then uses both helpers and compares against vehicleId instead of reaching into the sale and vehicle objects it no longer holds. Its assertions stay the same.

The new test, SaleProductWizardSavesTheTypedVehicleYear, opens the sale the same way. It builds a DOBaseCollection holding one DOSaleProduct for the vehicle, tied to the opened sale and carrying an insurance DOProduct. It fetches the insurance requirements and constructs WizardSaleProduct with the user context, the products and the requirements, then shows it. It should first find the AppDecimalBox named FldVehicleYear among the wizard's controls and assert that it holds 2005. That pins down that the field exists and is loaded from the vehicle. It then sets 2013, clicks the button named btnNext, and after the wizard is disposed checks that SelectVehicle returns ManuYear 2013.

There are a few edge cases to watch. Single() on both the year box and the forward button makes the test fail loudly if the step renders no such field or duplicates it, which is exactly the regression I care about. I'm assuming btnNext saves the typed year before registering. If registration itself fails on this minimal product, the year may still be saved first, but that is worth checking when I run it. Using a year different from the other test's 2011 keeps the two cases distinguishable. Each test also creates its own sale through its own call to the setup helper.

Cleanup mirrors the existing test. The sale form is closed and disposed in a finally block, the wizard sits in a using block, and Home is disposed. Otherwise a leftover PassengerSaleForm in Application.OpenForms would break the Single() lookup in the next test.